Several properties on the item model in DB.Model can be assigned but never read back, among them ExpGainBonus, StrengthBonus, DexterityBonus, LuckBonus, CriticalStrikeRate, EffectiveTime, Bind, ShopSort and BagSortPriority. Code that needs these values cannot get them. They should be readable like the model's other fields.

In this model class, ExpGainBonus, StrengthBonus, DexterityBonus, LuckBonus, CriticalStrikeRate, EffectiveTime, Bind, ShopSort and BagSortPriority each have only a setter that writes to a private backing field (_expgainbonus, _strengthbonus, and so on). A value can be stored but nothing outside the class can read it. That probably breaks any reader of these fields, such as display code, sorting by ShopSort or BagSortPriority, or bind checks, and serializers or data binders that skip write-only properties. The fix is to give each one a getter that returns its existing backing field. The types stay as they are, nullable or not; DexterityBonus in particular stays a non-nullable decimal. I leave alone properties like VitalityBonus and Meltable whose bodies are outside what I'm touching, though they are worth a look for the same gap. A test should set each of these nine properties and read back the same value, with null included for the nullable ones.